When a guild beast fight returns a non-empty battle report, nothing is shown to the player. The fight is tagged for the league beast module and the beast state is reset, but the battle never plays back. The player should see the battle replay of their fight against the guild beast.

Right now the handler fetches the GuildBeastProxy and the BattleScene from the scenes manager. When PropFightReport.battleReportBuf is non-null and has length greater than zero, it sets pveProxy.openFightModule to ID_MODULE_LEAGUE_BEAST and calls guildBeastProxy.Reset(). The battleScene variable is fetched but never used, so the report is thrown away and no fight plays. The fix is to hand the buffer to battleScene.EnterPVP inside that same guard, with the true and false flags. The flags' exact meaning still needs checking against EnterPVP.

Order matters. The call has to come after openFightModule is set, so the battle knows which module to return to. It also has to come before Reset(), which probably clears PropFightReport and with it the buffer. An empty or null report still does nothing. A test should check that a non-empty report enters the battle scene with that buffer under the league beast module, that the proxy is reset afterward, and that an empty report starts no battle.